When a star cell goes off, the cells it pushes should be the ones actually next to it on the board. At present the neighbours are worked out from a position that may not match where the star sits, so the wrong cells can be affected.

Right now `pushStarAdjcentCells` turns the star into a cell id with `getIdByIndex(starCell.GRID_INDEX.mRow, starCell.GRID_INDEX.mColumn)`. It passes that id to `GetSurroundingCells` with `m_GridRowCount` and `m_GridColumnCount`, and the returned ids are turned back into row and column. Everything depends on `GRID_INDEX` being the star's live position. That is probably not reliable, for example after cells fall or are moved. The cell's own `X` and `Y` are what other board code uses. `getRandomCellFromCells`, for instance, checks `x` against the first `CELL_HOLDER` index and `y` against the second, which suggests `X` is the row and `Y` the column.

So I'll build the id from `starCell.X` and `starCell.Y` and leave the rest of the routine alone. I still need to confirm that row/column order against `getIdByIndex`, and to look for other callers that rely on `GRID_INDEX` the same way. A test should place a star on a cell that has moved, and on edge and corner cells, and check that the returned neighbours are exactly the board cells around it.